Pause-screen code, and several other scripts, refer to the shared singleton helpers inconsistently. Some calls spell out the BSKCore namespace and others in the same method do not. This makes the code noisier and harder to scan for no benefit. The singleton references should be written in one consistent, shorter form. Pause, resume and back-key behaviour must stay exactly as it is.

PauseView subscribes to BSKCore.Message.PressEscape in OnEnable and unsubscribes in OnDisable through BSKCore.Singleton<BSKCore.NotificationController>. OnResumeGame and Escape both close the window and call BSKCore.MonoSingleton<GameController>.Instance.ChangeStateToPlay(). Yet OnResumeGame already calls Singleton<SoundController> with no prefix, so the file already resolves the short name. The prefix on Singleton and MonoSingleton is redundant. Lighting, MeteorFlyCtrl, SkinView and StarController have the same mix, so I'm dropping the prefix on these singleton accessors across all of them. The goal is uniformity, not a full cleanup: BSKCore.Message and BSKCore.NotificationController as type arguments keep their qualification here, and I'm leaving those alone. That keeps the change narrow.

The risk is name resolution. If another imported namespace also defines a Singleton or MonoSingleton, the short name could become ambiguous or bind to the wrong type, and I still need to check that. There is no intended behaviour change, so the test is that everything compiles. The pause pop-up should still resume play both from its resume button and on Escape when it is the topmost child of the sender. Its listener must also still be removed on disable.